After an export, the creator is supposed to add an item object to the scene. That object points at the exported HEO file, and at the HEM file too when there is one, provided the files are inside the project's Assets folder. This only works on Windows. On macOS and Linux nothing is linked, even when the files sit under Assets. The behaviour should be the same on every editor platform.

Once the files are written, the code calls AssetDatabase.Refresh. It then decides whether toPath lies inside the project by testing whether System.IO.Path.GetFullPath(toPath) starts with Application.dataPath. Before comparing, it rewrites dataPath so every '/' becomes '\\'. dataPath always uses forward slashes. GetFullPath uses the platform's separator, which means backslashes only on Windows. On macOS and Linux, GetFullPath returns forward slashes while the prefix we compare against has backslashes, so the test always fails. The HEO item object is never created, and the hemPath test sits inside that same branch and is never reached, so human mode is never set either. Both the comment and the code tie this to Windows.

My fix is to replace '/' with System.IO.Path.DirectorySeparatorChar in both places and update the comment to match. On Windows the result is the same as now, and on Unix the replace does nothing, so the test works there. I considered normalising both sides to '/', which would be more robust. I'm keeping the smaller change because GetRelativePath presumably relies on the same form, and that still needs a look. The prefix check is also loose: a sibling folder such as "AssetsOld" would pass. I'm leaving that behaviour as it is. A test should export HEO and HEM into Assets and assert that the item object exists and references both files.